The Genesis toolbox file still imports the common library's command-line and service-core namespaces, although it probably uses nothing from them. The file should depend only on what it really uses, so that reorganizing those namespaces does not break the toolbox build.

This file in MiviZo.GenesisToolBox opens with usings for Jaltelio.Common.CommonCore.CommandLine, its Attributes sub-namespace, and Jaltelio.Common.Logic.ServiceCore. As far as I can tell, the code in the file needs only the Windows Forms, port, Genesis core, file, password and ByteArrayStyle namespaces. Other toolbox code is moving to reading service addresses through ServiceUrls in CommonCore.Configuration, and it is dropping its own ServiceCore import as well. So these leftover imports tie the file to namespaces it does not need. I remove only those three usings and keep the rest as they are.

Before I take them out, I need to check the whole file for anything they might quietly supply. That means attribute classes used without the "Attribute" suffix, and extension methods, which an IDE's "unused using" hint can miss. If one of those turns up, it needs a fully qualified reference or has to stay. No runtime behavior should change. The real test is that the toolbox and its dependent projects still compile, and that this file builds even if the command-line and service-core namespaces are later moved or trimmed.